The toolbar and popup-menu layout code is hard to follow because its local variables have meaningless names such as rectangle1 to rectangle5, border1, under1, under2 and size1. In the button sizing code and the popup item layout, it is not clear which rectangle is the text area, the image border, the shortcut or the submenu arrow, or what border1 means. I want these locals to have names that say what they hold, so the layout math can be reviewed and changed safely. Behaviour, sizes and positions must stay exactly as they are.

The code works, but its names hide what it does. In the image sizing block, a copy of ImageBorderRect is held in rectangle2. It grows to the image size plus offsets, drives the minimum ButtonSize height, and is then written to both ImageAreaRect and ImageBorderRect. In the popup layout, rectangle1 is the text area, rectangle2 the image border, rectangle3 the inner image area, rectangle4 the shortcut rect and rectangle5 the arrow rect. Each is a working copy because System.Drawing.Rectangle is a struct and the properties return copies. The underline code uses under1 and under2 for the two ends of the separator line under the caption.

The worst name is border1, because it means different things in two places. In the sizing method it holds GetImageLeftOffset and is added to the image width and height. In the popup layout it holds GetCheckTopOffset and is added to the image border's Y. I'll name each one for its use in that method: imageLeftOffset in the first, imageTopOffset in the second. The second name describes how the value is used, not the getter it comes from. I'm keeping the other locals, such as buttonVPad, borderDouble and iconVPad, as they are. Renaming those means deciding what they really mean across both methods, and that is a separate discussion. This pass sticks to the names that are plainly placeholders.

The new names follow the property each copy comes from: imageBorder for ImageBorderRect, imageArea for imageAreaRect, textArea for textAreaRect, shortcut for ShortcutRect and arrow for arrowRect. size1 becomes buttonSize, since it is a copy of ButtonSize. The underline endpoints become start and end, which match the separatorStart and separatorEnd fields they are assigned to. The separator endpoint calculation appears three times, so a helper is tempting. But that changes structure, not just names, and I want this to be a change a reviewer can check by eye for zero behaviour difference.

The risk is scope. C# does not allow a local to reuse a name declared in an enclosing scope of the same method. I still need to check that start, end, textArea, imageBorder, imageArea, shortcut, arrow and buttonSize are not already declared anywhere else in those methods. The popup method declares imageBorder, imageArea, shortcut and arrow separately in both the right-to-left and left-to-right branches. That is fine because the branches are sibling scopes. textArea is declared once before the branch and reused in both, and in the separator block after them. I'll also check that no field or property shares these lower-case names in a way that would now be hidden and confuse a reader.

Nothing outside these methods should need to change, since only locals are renamed. The comments on row height growth and arrow placement still read correctly with the new names. The mixed indentation in the toolbar separator block stays as it is, to keep the change minimal.

For verification, the important thing is that layout output is identical. The code must compile. A test should lay out a toolbar button with and without an image, and a popup item in both left-to-right and right-to-left mode, with a nonzero separatorWidth. It should then compare ButtonSize, ImageBorderRect, ImageAreaRect, imageAreaRect, textAreaRect, ShortcutRect, arrowRect and the separator endpoints against values captured before the rename.